This controller still imports namespaces from the old HC common library: HC.Common.Constants, HC.Common.Enums, and an HC resource alias (Res). The rest of the web project now builds against BRARENEX.Common. These stale references should go so the controller compiles against the project's own shared libraries.

Today the controller's using block pulls its constants and enums from HC.Common.Constants and HC.Common.Enums. It also aliases Res to HC.Common.HC.Web.R.HCViews. Other controllers in the project are already moving to BRARENEX.Common.Constants, BRARENEX.Common.Helpers and similar. If the HC assemblies are no longer referenced, this file probably won't compile. The fix is to point the constants and enums imports at the BRARENEX.Common equivalents and drop the Res alias, as the sibling controller does.

The risk is that the body may still use Res.* strings, or use constant and enum names that don't exist under BRARENEX.Common. I still need to check the whole file for Res usages and replace them. I also need to confirm that every referenced constant and enum resolves, and that nothing clashes with BRARENEX.Web.Common.Enums, which is also imported. A clean build of the web project is the main check. The new tests for shared helpers and enum string values should pass.